Managed code can read bank statement identification fields out of the native engine. It cannot yet hand a managed list of them back. Setting identification fields on a bank statement identification from .NET needs a way to build the engine's native vector from that list.

This class already has a converter that turns a native vector into a managed list and returns null when there is no input. It has no converter for the other direction. Setters such as SetBankStatementIdentificationFields therefore probably have nothing to call. I'll add a Convert overload that takes a List<BankStatementIdentificationField> and returns a std.BankStatementIdentificationFieldVector*. It follows the pattern I'm adding alongside it for open items, import posting sessions, OI identification fields and transfer field data. Each item is copied with Module1.CopyEngineObject and added through Module1.AddIdentificationField, in list order. I copy rather than pass value.mBo because the managed wrapper still owns its object. The caller owns the new vector and has to destroy it, and the doc comment should say so.

A null list returns null, not an empty vector, which mirrors the existing direction. Callers still need a look to make sure they free the vector. The base class constructor should also construct a native object, so that a freshly built field has a valid mBo before it gets copied. A test should set fields on an identification and read them back, checking that the count, the order and the search operation and join types survive.